The routine that picks a cache area by weighted random choice is hard to follow. Its distance factor, time factor, per-area score, running minimum and maximum, total weight and roulette roll all sit in locals named num through num7, and its second loop uses cacheArea2. The comments even have to mention num6 and num7 to explain the roulette step. I'd like these values to have names that say what they hold, so the method can be reviewed and tuned without tracing each number. Its picks and fallbacks must stay exactly as they are now.

The method builds a distance curve and a time curve. For each entry in _cacheAreas, it evaluates the distance curve on the distance from the position to the area. It evaluates the time curve on the running time minus TimeSinceHumanSeen. The product of the two goes into _weightedCacheDict, and a running min and max are tracked. If the min equals the max, it returns a uniform random area. Otherwise it rescales every weight to 0..1, sums them, and multiplies UnityEngine.Random.value by that sum. It then subtracts each weight until the roll reaches zero or below. It returns null only if rounding leaves the roll positive after the last weight.

Nothing here is broken. The problem is readability: num, num2 and num5 say nothing. So the job is a rename only. I'll use distanceWeight and timeWeight for the two curve outputs, score for their product, minScore and maxScore for the bounds, totalWeight for the sum and roll for the roulette value. Other files in the project are getting the same treatment, with locals like text and list becoming term and jobTypes, so this probably belongs to a wider naming cleanup. I could restructure instead, for example by normalising in one pass or skipping the dictionary. I'm not doing that, because any structural change could shift which area a given roll selects, and that is out of scope.

The second loop can reuse the name cacheArea. The first loop's variable is scoped to its own foreach, and C# allows the same name in sibling scopes. The (float) cast on UnityEngine.Random.value can go, since that value is already a float, and the product and comparisons stay the same. The comments must change with the names. The one describing the roulette over num6 and the one about rounding leaving num7 above zero would otherwise point at names that no longer exist.

The edge cases all stay as they are. When every score is equal, including when all are zero, the min == max check still returns before any division. The lowest score still rescales to 0, and the example of 2, 4 and 6 becoming 0, 0.5 and 1 still holds. The null return when rounding leaves roll above zero also stays.

A test should pin down that the output does not change. With fixed curves, positions and a seeded random source, the chosen area should match the current code for the same inputs. With weights 0, 0.5 and 1, a roll of 0.6 should pick the third area. All-equal scores should take the uniform fallback path.